Asking for help from a form's context menu or help key can crash with a NullReferenceException when the form has no active control. Help requests with no focused control should quietly do nothing, in this form and every other form that uses the same help-tag pattern.

Right now showHelpOnIndex and the second help routine in this file go straight to this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a help key. When no control has focus, ActiveControl is null. That can happen when the form is first shown or when everything is disabled, and the first member access then throws before any help logic runs. I will put a null check on ActiveControl at the front of the existing condition, so short-circuit evaluation skips the Tag and Parent lookups. When ActiveControl is null the routine then does the same thing as when neither tag is set. I prefer this to try/catch or an early return, because it keeps the current structure and reads the same everywhere the pattern repeats.

The same expression is copied into many forms. Some use the negated form (Tag == null && Parent.Tag == null → return), and those need the OR-ed null test instead. All of them have to change the same way. Parent could also be null in principle, and that is worth a look, but I am not changing it here. A test should open a form with no focused control, raise the help handler, and check that it returns without an exception. It should also check that a tagged control still produces the same help index as before.